When a property pane refreshes while its search box has focus, the box shows the silver placeholder, and typing mixes with that text. Restoring the placeholder can also make the grid filter on the placeholder text. Refreshing should leave a clean, focused search box and never filter on placeholder text.

On refresh, the pane calls ResetAllFilters and then writes " " + LangModel.SearchBox into tbFilterProps. If the box already has focus, GotFocus never fires again, so the placeholder stays in a box the user is typing into. The simplest fix is to check Focused right after writing the placeholder and call TbPropsFilter_GotFocus myself. That handler already clears the placeholder and, as the comment says, switches typed text to black. I prefer this to writing a second copy of that logic. RestoreControlsFilter sets the placeholder with TbPropsFilter_TextChanged still attached, so the placeholder string runs through the filter. I detach the handler before writing the text. Reattaching probably happens in the focus handler, which I still need to confirm.

The other task panes have the same pattern, including one whose box is named tbPropsFilter, so each gets the same two changes. Tests should check two things. After a focused refresh, the box is empty and black. Restoring the placeholder does not filter the grid.